When a map point is registered on a grid cell that is already taken, it ends up far from where it was placed, and sometimes keeps its original position despite being moved to another cell. Colliding points should land on the nearest free neighbouring cell around their own position.

In the collision loop, `pos` is updated with `+=`, so each probe adds the next `roseOfWind` offset to the previous probe instead of to the point's own position. The search therefore spirals away and can reach cells much farther off than needed. After a free `key` is found, the point is only moved when `i > 0`. The loop's bookkeeping after `++i` probably wraps `i` back to zero and widens `dist` once every direction has been tried. If so, a point placed after a full wrap has `i == 0` and keeps `mgp.position`, even though it was registered under a different cell's key.

I will compute every probe as `mgp.position` plus the direction times `_gridSmallCellSize * dist`. The move decision will compare `pos` with `mgp.position` instead of relying on the counter, because that reflects directly whether a collision shifted the point. Tests should pin down three things. The first collision lands exactly one cell from the original position. After all directions are used up, the next probe goes to the wider ring. A point placed after that wrap really has its position changed when `changePos` is set.